The test classes describe themselves by job and issue numbers from a separate jobs list ("Jobs 2-4, 11 and 12 of shared/jobs.md"), so a reader cannot tell what a class covers without opening another document. The summaries should say in words what each class exercises. The tests also build raw SQL by splicing ids and strings into the text, which forces hand-written quoting and NULL handling. Those statements should take their values as parameters. The document numbering test should check only numbering, stock effect and stock level.

DocumentTests' summary lists job numbers only. I'll replace it with the areas covered: the document list and search, new and edited documents, settlement, older documents and storno. The other test classes get the same kind of rewrite. Where ExportTests and NavOnlineTests point at an issue or jobs, the new text names the feature.

TestServices.Sql currently takes one string, and callers interpolate values into it. The failed-storno case writes afakulcs = 7 with the bizfej id spliced into the SQL. ExportTests needed its own helper to turn null into NULL and wrap strings in quotes. I'm widening Sql to accept named (name, value) pairs as a params array. Each pair becomes a command parameter, and null becomes DBNull.Value, so a null address field is stored as NULL with no quoting helper. Because the array is params, calls with no values keep compiling unchanged. The storno case then passes the id as $id. The update and the validation failure it triggers stay the same: "A tételek közt érvénytelen áfakulcs szerepel", no stnextbizfej_id link, and the same document and counter totals.

The numbering loop currently asserts fej.tonav is false alongside the number, stock effect and running stock. That flag probably belongs to the NAV sending flow, which the NAV online tests cover, so pinning it here couples a numbering test to send state. I'm dropping it from the tuple and keeping szam, the keszlethatas cast to short, and the running keszlet. The loop should still check each saved document's number and stock movement, and that the SZAMLA counter ends at 2.